When a client's connection has already dropped, calling Close leaves the TcpClient open and keeps its Name and TcpClient references. The client should always be released and cleared on Close, whether or not it is still connected, so that Close can safely be called again.

Right now Close does cleanup only when TcpClient.Connected is true. In that branch it closes the network stream, closes the client, blanks Name and sets TcpClient to null. If the peer has already gone away, Connected is false and nothing happens. The socket stays open, Name still looks like a live client, and TcpClient is still non-null. Later code that checks those fields probably thinks the client is still there.

I'm keeping the Connected check only around the stream close, because GetStream throws on a client that isn't connected. TcpClient.Close, clearing Name and nulling TcpClient move outside it, so they run whenever TcpClient is non-null. The null guard and the existing catch stay as they are. A test should call Close on a client whose connection has dropped and check that Name is empty and TcpClient is null. It should also check that a second Close does nothing and throws nothing, and that a connected client still gets its stream closed.